The test helper that switches an add-on on or off is duplicated. The event tests keep a private copy that can only turn an add-on on. The content tests repeat the same billing and preference calls by hand for both add-ons. All test classes should share one way of putting an add-on in the state the extensions window leaves it, whether on or off.

The content tests' UseBothAddOns marks every_life_matters and search_and_rescue as bought or not through BillingService.SetBoughtForTest. It then writes isEveryLifeMattersDlc and isSearchAndRescueDlc to PlayerPrefs as 1 or 0. That pairing is the same thing EventTests.UseAddOn does, except the private copy there hardcodes true and 1. It also can't be reached from ContentTests. I'll move the helper up to EngineTest as a protected static method. I'll give it a use parameter defaulting to true, so existing on-only calls keep their meaning and off is also possible. The base class fully qualifies Stores.BillingService, so ContentTests no longer needs its using Stores.

EventTests loses its private copy and picks up the inherited one. That only works if GameTest derives from EngineTest, which I should confirm. EventTests probably still needs BillingService for its Dispose. A test should pin down that after UseBothAddOns(false), both products are unbought and both preferences read 0. After true, both should be bought and read 1.